The audio track header still handles a removal notification kind that is not part of the editor's shared set of change notifications the other editor views now use. It should match them, and the volume and pan controls must still update their enabled state after a removal.

In the volume observer and the panpot observer, DidRemove and DidRemoveRange share one case. That case runs only when Track equals the item's Parent and trackEditorVM.AutomationUI is available. It then sets xTrackPanpotControl.IsEnabled from Track.IsEditablePanpot, and likewise updates the volume control. The other editor views now switch only on a small shared set: DidInsert, DidRemove, DidUpdatePos, DidUpdateValue, DidUpdateName and Unknown. DidRemoveRange is not in that set, so this header probably no longer compiles against the consolidated VSMNotifyType, and the label has to go.

I will drop the DidRemoveRange label and keep DidRemove, which already does the recompute. Mapping the range label to a different value would add nothing. I still need to check that removing several items at once raises DidRemove. If it does not, the enabled state could go stale after a bulk delete. A test should delete single and multiple volume and pan points and confirm IsEnabled matches IsEditableVolume and IsEditablePanpot afterwards.